The rotating-objects component misbehaves in three ways. Rotation speed depends on the chosen tick rate. Each step uses the last frame's time instead of the time that actually passed between ticks, so slower tick rates turn objects less over the same period. In trigger mode, an activation component assigned in the inspector is ignored: only one on the same GameObject is found. In renderer mode, a missing renderer causes a null reference. Objects should turn at the configured speed whatever the tick rate. An assigned trigger should work. With no renderer found, the object should just rotate.

Today the custom update coroutine waits `_currentFrameRate` seconds with WaitForSeconds and then runs `ExecuteRotation`. The job receives `Time.deltaTime` as `TimeGame`. That value is only the last frame's duration, while each tick actually covers a whole wait interval. At a one-second tick the object moves one frame's worth of rotation per second, so it turns far less than at a per-frame tick. The existing comment in the trigger branch already admits this.

The fix is to measure the interval itself. Before the yield I record `Time.time`, and after it I store the difference in a field, `_tickTime`, which then feeds `TimeGame`. I prefer measuring to passing `_currentFrameRate`. WaitForSeconds can only resume on a frame, so the real gap is the requested wait rounded up to frame boundaries. Very short waits also collapse to one frame. Measuring covers both cases, as well as frame hitches. On the first tick the measured time is simply the first wait, which is correct.

For trigger mode, Awake currently calls TryGetComponent unconditionally and overwrites `activationMode`, so an inspector reference is discarded. I will keep a non-null serialized reference and fall back to TryGetComponent only when it is null. The short-circuit order matters: the assigned component has to be checked first. The subscribe calls stay the same. For renderer mode, `RotationActions` dereferences `rendererToEvaluate` without checking it. I will guard against null so that a missing renderer means there is nothing to wait for, and the object rotates every tick rather than throwing. The comments that describe the old behaviour need rewriting.

The sibling movers and the other rotation component share the same patterns, so they get the same tick-time measurement, inspector-first activation lookup and renderer null guard. Their OnEnable and OnDisable handling should also be aligned, so a disabled object's coroutine restarts when it is enabled again. That is worth checking for this component as well.

Tests should pin down three things. Total rotation over a fixed span should be roughly equal at a short and a long tick rate. A trigger component assigned in the inspector on another GameObject should drive rotation. In renderer mode with no renderer, the object should rotate with no exception.